The contour export breaks on machines whose regional settings use a comma as the decimal separator, or when a coordinate list has runs of spaces, tabs or newlines between values. In those cases it misreads or rejects the coordinates and writes comma decimals into the output. The export should read LandXML numbers the same way everywhere and always write dot-decimal values.

The contour loop splits `PntList2D` on a single space. Two adjacent spaces therefore produce an empty entry, and tabs or newlines are not treated as separators at all, so `double.Parse` fails on the empty entry or on a fused token. Even when every entry is clean, `double.Parse` uses the current culture. On a German or French system "12.5" is either rejected or read with the dot treated as a group separator. The interpolated `WriteLine` also formats x, y and z with the current culture, which puts commas into a space-separated file.

I will split on any whitespace and drop empty entries. Parsing and output formatting will use the invariant culture. LandXML is locale-independent, so culture must not leak in on either side. The breakline, mesh and point-list exporters have the same pattern and get the same treatment, and I'll probably need to look at the remaining writers too. An odd number of values still runs past the end of the array. A test should run under a comma-decimal culture with irregular whitespace and assert dot-decimal output.